The image upload page and several admin modules use cryptic local variable names such as ymsrc, qq, splt, vset and vassign. They make the code hard to read and maintain. I want these locals renamed to names that say what they hold: the virtual save path, the duplicate-name counter, the column id, the allowed characters, the split values. Behaviour must stay exactly the same.

In the upload handler, ymsrc starts as the trimmed, slash-normalized session value, a virtual folder. Later it is reassigned to "~" plus that folder plus the final file name and passed to Server.MapPath for the FileStream. The counter qq starts at 1 and increases until no "name(n).jpg" exists in that folder. I'm renaming ymsrc to virtualPath, since it holds a virtual path at both stages, and qq to number. I'm keeping the existing reassignment rather than splitting it into two variables, so the change stays a pure rename with no change to control flow. The same goes for the odd indentation of the using line. Every use has to be renamed consistently: the existence checks, the loop condition, the fname build, the final assignment and the MapPath call.

The same cleanup applies to other modules. In the articles list, splt becomes columnId. In the contact lists, vset becomes validChars in badName and vassign becomes values. Other files probably need a similar pass; I'll check that each rename is local and doesn't shadow anything. Nothing about behaviour should change. A quick check is enough: upload a duplicate name and confirm the "(1)" suffix, and confirm the list selections still restore.